When a new code set is saved and no existing set matches, the suggested "CodeN" name can repeat one already in use once there are ten or more sets. For example, with Code9 and Code10 present it proposes Code10 again. New sets should always get a name one higher than the highest existing number, so none are overwritten or confused.

ensureNewCodeSetName first looks for a code set in TemplateSet whose codes match scList entry by entry. If none matches, it scans names starting with "Code" and takes only the last character as the number. "Code12" therefore counts as 2 and "Code10" as 0. With Code9 and Code10 present the maximum comes out as 9, and the function hands back Code10, a name that already exists. The fix is to parse everything after the four-character "Code" prefix with Substring(4). The existing Length > 4 guard already skips a bare "Code". Convert.ToInt16 can hold any realistic count of sets. I also update the summary and the inline comment so they describe the whole suffix, not the trailing digit.

The comment above the schemaList fallback says the list holds only the last file's schemas. I believe GetSchemaList reads the whole language folder whatever file the Sewer came from, so the last list actually holds every schema. I will confirm that before rewording the comment. A test should pin down that Code1, Code2, Code9 and Code10 yield Code11, that Code12 alone yields Code13, and that an empty set still yields Code1.